Calling CheckIsJurisdiction with TaskUserCode must give the task right only to users named exactly in the comma-separated list. The user "admin" must not get it from a list that only names "admin2". A partial match would let people act on tasks that were never assigned to them.

The CpComPatrols CheckIsJurisdiction command takes TaskUserCode as a comma-separated list of user codes and answers "true" or "false". The test site seems to run as "admin", and the tests call commands through Site.Call, some with an out array for the SQL. The risk is a text-containment check on the raw string. That would treat "admin" as present in "r2u,admin2" and wrongly return true. I still need to look at how the command matches the list. The right rule is to split on commas and compare whole entries to the current user's code. Trimming spaces is probably wise. Fixing this only in this one place does not stop the same pattern coming back, so a test has to hold the rule.

No other code file changes, so this work is the test. It pins two cases. The list "r2u,admin" names the user exactly and must return "true". The list "r2u,admin2" only contains the user's code inside a longer code and must return "false". The positive case shows the check still grants the right to named users, so the test cannot pass by always refusing. The negative case catches the partial match.